In the events menu, the discipline filter for a class is populated by asking the class service for the class's disciplines with a hard-coded 0 as the second argument. The list should instead be built with the user's configured formula for converting lesson time into minutes, so it stays consistent with other screens.

Right now the discipline combo starts with the "<Todas>" row, valued 0 so that FillMe passes 0 to DaEventos. It then walks Me.servicoTurma.DaListaDisciplinasTurma(Me.idTurmaSelec, 0) and adds every discipline except Pk_Disciplina 323, keyed by Pk_OfertaCurricular. The literal 0 for the second parameter is the issue. That parameter is probably the formula value for the length of a lesson period in minutes. Passing 0 ignores the user's setting and may give a different list, or different per-discipline data, than other places that call the same service.

My fix is to pass UserHelper.ValorFormulaParaMinutosTempoLectivo in place of the literal. I'm not adding a new parameter to this form. The "<Todas>" row, the 323 exclusion and the key columns stay exactly as they are. I still need to check what the service does with a 0 and whether the helper can ever return 0 or be unset. A test should pin down that a user with a non-zero formula gets the same discipline list here as other screens that already pass the helper value.